Choosing Japanese in the options menu changes the text labels, but the GUI skins keep their old font, so the Japanese labels may not render properly. The other way round has the same problem. Every menu's skins should follow the chosen language: the Japanese font for Japanese, the UK font otherwise.

Options, OptionsPause, setFont and the other menu script all hold a skinArray plus jpFont and ukFont fields. Each one also has skinFontJP and skinFontUK methods, but those methods have empty bodies. Switching the language updates staticC.language and the text, yet every GUISkin keeps whatever font it already had. The fix is to make each method loop over skinArray and assign the matching font. I'm giving each class its own loop instead of building a shared helper, because the classes are separate MonoBehaviours that each declare their own fields, and the change stays small. The skins are probably shared assets, so a font set in one scene likely carries into the others. That makes it important that both directions are written, so a return to English puts ukFont back.

In the Options test I fetch the Options component and assert that skinArray[0].font is the same object as ukFont at the start. After clicking language 5 it should be the same object as jpFont. The WebServer() call in that test doesn't seem needed, so I'll remove it. A second test starts the Menu scene under "jp" and under "fr" and checks that the setFont skins take jpFont only for Japanese.